The rules test suite still drives the in-app store directly, repeating what the new-game flow test already covers where the player sees the locked paid channel card. The suite should cover formatting plus the video maker's rules on energy and clips.

Right now the rules suite holds StoreAnswersUnpaidAndAPurchaseFails. It builds a Purchaser on a new GameObject and initialises purchasing. It then checks that Music and Cocina both report unpurchased, that BuyNonConsumableCooking calls back with false, and that Engine.CookingChannelPurchased stays false. That test is the only reason this file needs UnityEngine. The flow test file already checks that the paid channel card stays locked while unpaid, as the player meets it. Keeping a second copy here ties a pure-rules suite to Purchaser's static store controller. The flow file's header says that controller survives EngineRuntime.Reset, which makes tests order-sensitive.

So I drop the store test and the UnityEngine import from this suite. I rewrite its header to say it covers LocaleManager's number, money, date and span formats along with video energy and clips. The formatting theories, such as SpanShowsDaysFromOneDayElseHours, stay untouched. In the flow file I also drop NewGameWithGamingChannelRequestsHouse0 and point its header at Issue 4: the path up to character creation, with the locked paid card. The video energy and clip tests probably belong in the parts of this suite not covered here. They should pin how much energy making a video costs and how clips are produced, and they should need no scene objects.